If a second coin reward starts its fly-coin effect before the first has finished, the coins the first run has not credited yet are lost. In the shop, buying coins and then quickly buying maps leaves the player short. Every reward should always be credited in full.

ShowFlyCoinEffect keeps the list it gets by reference and drains each entry's _coinNum as coins land. When a new call arrives mid-run, it simply overwrites _date. Whatever was still left in the old list is never added to CoinManager. My fix is to credit that leftover at once, before the list is replaced, by calling AddAll when _date is not null. AddAll already knows how to add each entry to the right counter, for example Maps from _coinNum, so I reuse it rather than write a second crediting path. On the first call _date is null, so nothing runs.

Because AddAll may now run on a list that something else could credit later, it has to zero each _coinNum after adding it. Otherwise a later AddAll, probably at close or at the end of the old run, would credit the same amount twice. I still need to check whether the earlier coroutine keeps crediting after the new run starts. The shop test should buy Coins1000, then Maps5 before the first effect ends, and assert that the totals are exactly the sum of both purchases, with no loss and no double count.